In AnalizeData, the temporary array that holds the received message bytes is called `bbb`. The name says nothing about what the array holds, so the routine that fills bdata, bAIdata, bAIBdata and bPLNdata is harder to read than it needs to be. I want the local to have a descriptive name, with no change in behaviour.

AnalizeData copies the incoming `List<byte>` message into a local byte array one element at a time. It then picks a target from iDataStatus, values 1 to 4. For the matching case it resizes bdata, bAIdata, bAIBdata or bPLNdata to the array's length and copies the array into it. The only problem is the local's name. `bbb` appears in every branch, and a reader has to trace it back to the loop to learn that it holds the received bytes. I'll rename it to `recvBytes`, which says what it holds and fits the nearby buffer names.

Another option is to drop the loop and the temporary and use message.ToArray() or copy straight into each buffer. That would change how the code is built, and I'm keeping this to a name change. The variable is local to the method, so nothing outside it needs updating. The loop counter `i`, the iDataStatus checks and the Resize-then-CopyTo order all stay as they are. No new test is needed. Any existing check that each iDataStatus value fills the right buffer with the same bytes should still pass without changes.